In the Rain pantheon's Meridian trial, the False Son's third phase has no scripted attack of its own. Phase one already has its custom pizza attack, but once the boss reaches its broken lunar-shard third phase it only does what the base game does. Third phase should get a threefold attack on a timer: about 25 seconds into phase three the boss switches into it, and about halfway through the cast a pair of orbiting orbs appears. Only the Rain Meridian encounter should get this, so that the encounter's final phase stands out like the earlier ones.

Today, when a body spawns, the encounter hookup attaches `ParhelionPizzaController` for the phase-one test case and then goes on to player-level handling. Nothing looks for the third-phase False Son body, so phase three gets no custom behaviour. I want a phase-three controller on that body, gated on `IsRainMeridianEncounter` and `PantheonModule.IsFalseSonBossThirdPhaseBody`. The gate skips the add if the component is already there, so a re-run of the spawn path can't stack controllers. Attaching it at spawn follows the pizza controller pattern and keeps every other encounter and challenge untouched.

The controller counts time from phase three's start and at 25 seconds pushes the body's "Body" state machine into a new threefold state. That state spawns the orb pair halfway through the cast, and the orbs get their own death state. Both states need registering through `ContentAddition.AddEntityState`, and startup should throw if R2API rejects them, as it already does for the pizza state. Assets load in the module's setup right after `ParhelionPizzaState.InitializeAssets()`, because that part depends on `designCards` already being built.

The test should pin the full path end to end. It selects Rain with Attunement at the Meridian trial-archive index. It primes a `MeridianEventTriggerInteraction` with four teleport locations, since the encounter probably needs them to start. It readies up, asserts the fight phase, and spawns the third-phase body by its prefab and clone name. To move time forward quickly, it drives the controller's `FixedUpdate` once with `Time.fixedDeltaTime` set to 25. It then steps the state machine 0.8 seconds, which is enough to reach the orb spawn point, and asserts the machine is in the threefold state with exactly two active orbs. `fixedDeltaTime` has to be put back in a `finally` so other tests aren't affected.